The older build-results browser and the solution builder options pages cannot be exercised in the builder test solution, because the test container lacks a service those components depend on. Tests are wanted that pin down the Show Warnings toggle and the heuristics page's never/always-build lists.

The test fixture builds a "Solution" component container that registers the solution element, a SolutionOwner, PsiServices over a fresh PsiFiles, and a ViewableProjectsCollection, then chains it to the shell. That suffices for the existing tests. But something the legacy SolBuildEventsBrowserDescriptor or the heuristics options page pulls in probably resolves an AsyncCommitService from the solution container, and nothing provides one. I still need to confirm exactly which component asks for it. I could stub it or try to have the catalog supply it. Registering a plain new AsyncCommitService() instance next to PsiServices matches how the fixture already hand-registers its PSI pieces and keeps the change to one spot. I should check that the catalog does not register it as well, to avoid a duplicate.

With the container able to build these components, the tests can pin real behaviour. The browser hides warnings by default. After toggling Show Warnings it lists the warning, the error and the output event. Toggling again leaves only the error. This also covers the ShowWarnings setter, which today calls Refresh before assigning myShowWarnings and should assign first. The options page test checks three things. Checking projects in either list writes to the never-build and always-build heuristics. Reopening the page starts from the stored settings, and clearing a list clears its heuristic.